The asset-loading code is hard to follow because of confusing local and field names. In the bundle path setup, the two manifest hashes are called `curretHash` (misspelled) and `ret`, and neither name says which manifest it comes from. The cached server URL behind `AssetWWWPath` is stored in a field named `_WWWPersistenPath`, which suggests a persistent path. The task is to rename these so they say what they hold, and to tidy trivial temporaries. Behaviour must not change: the same bundles resolve to the same locations, and the same URL is cached.

Today the path setup loop reads one hash from `GameAsset.streamAssetBundleManifest` into `curretHash` and, when `GameAsset.assetBundleManifest` exists, a second hash into `ret`. A bundle switches to `AssetBundleLoadTypes.WWW` when the shipped hash is invalid, or when both hashes are valid and differ. `isNewVersion` is set from whether the downloaded hash is valid. The comment above the check already talks about "shipped" and "downloaded" fingerprints, so I rename the locals to `shippedHash` and `downloadedHash` to match it. I keep the condition and the assignment exactly as they are and only substitute the names. The case where the downloaded manifest lacks the bundle must still leave the bundle on the streaming copy.

The `AssetWWWPath` getter caches `WWWUrlRoot + "/" + GameAssetConfig.PlatName` in `_WWWPersistenPath`. That name is misleading next to the real persistent-path cache, so I rename the field to `_AssetWWWPath`, after its property. The first-read caching stays, including the documented quirk that a later Init does not refresh it. That is out of scope here. Because the field is private, renaming it looks local, but the test setup clears it by reflection using the old string name. That string has to change too, or `GetField` returns null and the reset throws. I should also search for any other reflective references.

`GetFilePath` only needs its temporary inlined; it still strips "file://" from `GetPath`. Related files get the same treatment: clearer progress counter names in the downloader, `DownLoadAssetAsync` instead of `IDownLoadAsset`, and `WriteFile` instead of `__writeFile`. For tests, the existing setup that resets the WWW path by reflection must still run. A bundle with differing valid hashes should still resolve to WWW and be marked new. A bundle missing from the downloaded manifest should stay on streaming.